MainUIController subscribes its panel handlers to the global TypeEventSystem but never unsubscribes them. After the object is destroyed, for example on a scene reload, those events still reach dead handlers or pile up duplicate registrations. Each subscription should end together with the controller's lifetime.

Right now MainUIController registers ShowMainUI, ShowSignInUI, ShowCollectUI, ShowUnlockUI and ShowGiftUI with TypeEventSystem during setup, before Start runs. Nothing ever removes them. TypeEventSystem is static, so the delegates outlive the MonoBehaviour. Once the scene reloads, a new controller registers a second set while the old set still points at a destroyed object. Firing GameShowMainUI or the others then probably runs stale handlers that touch destroyed components.

I'm adding an OnDestroy that unregisters each of the five with the same method group it registered. That pairs with the registration point and costs nothing. OnDisable would break any panel switching that relies on the controller being inactive, so I'm not using it. MainGameController has the same gap for GameNext and GameBegin and gets the same treatment. The panel that registers GameUpdateInfo in OnShow should unregister before registering, so that showing it twice doesn't leave a duplicate handler. A test should load the scene, reload it, raise each show event once, and check that exactly one live handler responds.